The excluded-properties editor compares the MessageDlg result against a bare 6 to decide whether the user confirmed adding a property that clears another one. Readers have to trust a comment to know what 6 means. The check should name the Yes result, matching the other editors.

Today, when the second tab of pcExcluded is active and N is greater than -1, the handler shows a warning. The warning says that adding the property will clear the property named by Unit.RedArrayNames[N], and it offers Yes and No. The handler returns early unless MessageDlg gives back 6, and a comment above explains that 6 means Yes. The behaviour is fine, but the magic number only makes sense through the comment. The sibling editors are dropping their literal dialog and cursor values in favour of named ones such as Borland.Vcl.Controls.Unit.mrYes and mrOk.

I compare against Borland.Vcl.Controls.Unit.mrYes, written out in full as the other files do. The buttons argument already uses the named flags, so it stays as it is. The old comment becomes partly redundant, and I probably should reword or drop it. mrYes should still equal 6, so the logic does not change. A test should confirm that answering No or closing the dialog returns without adding the property, and that Yes goes on to add it.